When the incoming-message module scan reaches a library whose types cannot all be resolved, for example because a dependency is missing, the whole scan aborts. Such a library should be logged and skipped like an unloadable image, so the remaining modules still load.

Right now the loop loads each file with Assembly.LoadFile, catches only BadImageFormatException, then calls assembly.GetTypes() directly in the foreach header. GetTypes can throw ReflectionTypeLoadException when some types in the assembly cannot be loaded, and nothing catches it here. One faulty DLL in the folder therefore stops discovery for every module after it. I'll call GetTypes into a local array inside its own try, catch ReflectionTypeLoadException, write the same "nelze načíst jako modul příchozích zpráv" message with the exception text, and continue. The comment above LoadFile then has to stop naming GetTypes as a failure that propagates.

I could use e.Types and keep the non-null entries, but a half-loadable plugin probably isn't something to register, and treating it like a bad image matches the existing policy. Constructor failures still propagate, and I'm leaving them alone. The import module scan elsewhere has the same pattern and gets the same guard. A test should drop in an assembly with an unresolvable dependency and check that the other modules are still found and a log entry appears.